Today an object can only be exported to XML as a complete, indented string. Callers that already have an XmlWriter, for example one writing to a file or a stream, have to build that string and then parse it or copy it over. They should be able to write the exported object straight into their own writer.

At present, ExportToXmlString builds an XmlDocument with the root element, calls Export on the value when it is non-null, and then writes the document through an indented XmlTextWriter over a StringWriter. The document building and the serialization are joined in a single method, so there is no way to point the output at any other XmlWriter. I'll move the document building into a public ExportToXml(XmlWriter, rootName, value) that ends with document.WriteTo(writer). ExportToXmlString then becomes a thin wrapper that creates the same indented XmlTextWriter and calls the new method. Splitting at the writer boundary, rather than returning the XmlDocument, leaves the choice of formatting, encoding and destination with the caller.

The new method must not dispose or close the caller's writer, since the caller owns it. Formatting is no longer forced, so any indentation comes from the caller's writer. The null value case still produces just the empty root element.

Tests should pin down two things. The string output should be the same as before. Writing through a supplied XmlWriter should produce the same XML and leave that writer usable afterwards.